The test RandomOutfitLeavesLockedItemsOut should run with the male avatar instead of the female one. After picking the gender, it should repeatedly randomize the outfit and confirm that the male body stays worn. This keeps the locked-item check covering the male path.

Right now the test clicks "Canvas/GenderSelector/Selector/Female". It seeds parts.ListView.Random with System.Random(3). Then it presses the "Random" button 8 times. After each press it checks four things: FemaleBody is in Worn, Worn shares nothing with Scenes.AvatarLockedItems, the model count matches the document's child count, and the DornetroModels match the components. The goal is to exercise the male selection, so both the selector path and the body assertion have to change together. If I switch only the click and leave FemaleBody, the test would assert the wrong body.

I am keeping the seed and the loop count, and all the other assertions stay the same. The test still pins down that randomizing never brings back locked items and never drops the selected body. A MaleBody value probably already exists in the test class beside FemaleBody, but I still need to check that. I also need to confirm that a "Male" child exists under the selector in the scene hierarchy.